The ELF byte-reading helpers are cluttered. get_unsigned_8 and get_signed_8 store their value in a temporary before returning it, and the big-endian 64-bit reader carries a cast that does nothing. The wanted outcome is lean helpers that read clearly and decode every byte exactly as they do now.

get_unsigned_8 copies info_ptr[start_index] into a local byte and then returns that local. get_signed_8 does the same with an sbyte cast. Neither local adds anything, so each method can return the expression directly and keep the (sbyte) cast where it matters. In the 64-bit loop, the non-LSB branch shifts a ulong left by 8 and adds a byte. The byte widens to ulong, so the sum is already ulong and the outer (ulong) cast is a no-op. I am dropping only that cast and leaving the shift and index increment untouched.

I am not restructuring the helpers or merging them into shared code. This is a readability cleanup, and the OMF166 reader gets the same treatment for its redundant casts. Behaviour must not change: overflow on the shift wraps the same way as before. A test should pin values such as 0xFF read as 255 unsigned and -1 signed, and the 64-bit result for a fixed byte sequence in both orders.